When consignment statistics are generated in batches, the part that sits exactly on the boundary between two batches can lose its monthly history and end up with zeros. Each part's consignment figures should be reset and rebuilt once per run, so boundary parts keep correct totals.

Before writing, the code zeroes all 96 monthly columns in CsgnStat for the current batch. The range runs from CsgnStat.part >= fromItem2 up to <= toItem2, and afterwards only non-zero values are written. fromItem2 is probably the upper bound of the previous batch, which that batch already zeroed and filled. Because the lower bound is inclusive, the next batch zeroes that part again. Its history is probably not rewritten, since the later write loop likely works from the same exclusive starting point, so the part is left at zero. Changing the lower bound to a strict > makes each batch own the half-open range (fromItem2, toItem2]. The upper bound stays inclusive because this batch processes toItem2.

The same inclusive bound probably appears in the other batch resets: the product order-quantity reset, prodstat, and prodcsgn. They need the same change so every pass agrees on who owns the boundary part. I still need to check what fromItem2 holds on the first batch. If it is an empty string or a sentinel, > still has to match the first real part. A test should run at least two batches where the boundary part has consignment history. After both batches, that part's monthly values should be intact, and the first part of the first batch should still be reset.